The geometry helpers that hand back results through parameters, such as the methods that compute the two orthogonal unit vectors of a vector or a plane–axis intersection point, take those parameters by reference. Callers have to pre-initialise values that are never read. The result parameters should be pure outputs, so call sites read clearly and the compiler enforces assignment.

In this mechanism code the caller sets vAx and vAy to default(UnitVector) and passes them by ref to inAx.Vx.GetOrthos. It also sets vPIntersect to default(Point) and passes it by ref to vInterPlane.SearchIntersection. Those defaults exist only to satisfy ref's definite-assignment rule. The values are results, and nothing suggests the methods read them. The methods should declare these parameters as out, and every caller in the project has to switch to out at the same time. That is probably why other files change too.

The leftover default initialisers are harmless, so I leave them as they are. One thing still needs a look: SearchIntersection must assign vPIntersect on every path, including when it returns false, or it will not compile with out. A test should pin down that GetOrthos and SearchIntersection return the same vectors and intersection point as before, and that the vTheta0 result does not change.